The virtual device option classes, such as the disk, ethernet, serial port, CD-ROM and pointing device options, and the VM hardware option class, still live under the Wellemex namespace. Their option-typed members are typed against Wellemex.Option, so the device layer is out of step with the namespace the rest of the code is moving to. Everything in this area should sit under Vmomi instead, with property names, FilteredAs keys and behaviour left as they are. Consumers then have a single consistent namespace to reference, and no old names are left behind.

In this file the VirtualDiskOption class is declared in Wellemex.Vm.Device. Its top-level CapacityInKB property and backing field are typed as Wellemex.Option.LongOption. Several nested backing-option classes carry properties like DiskModes, DiskMode, Split, WriteThrough, DescriptorFileNameExtensions and CompatibilityMode. Those are typed with fully qualified Wellemex.Option.ChoiceOption or Wellemex.Option.BoolOption names. Each public property is a read-only getter over a protected field that starts out null and carries a FilteredAs attribute naming the wire field.

What needs to change is the namespace, and nothing else. The whole device and VM option layer has to move from Wellemex to Vmomi. That covers Wellemex.Vm.Device, Wellemex.Vm and the Wellemex.Option types these classes depend on. This file spells out every option type with its full name rather than relying on a using directive. Because of that, renaming only the namespace declaration would leave every member reference pointing at the old namespace. Each qualified type name has to be rewritten as well.

I could add a "using Vmomi.Option;" directive and shorten the type names, the way the serial port and mouse files already import the option namespace. I'd rather keep the fully qualified spelling this file already uses and just replace the prefix. That keeps the change purely mechanical, so the rename is easy to review. It also avoids any new chance of ambiguous names between the option types and other types in scope.

The FilteredAs strings, such as "capacityInKB", "diskModes", "split", "writeThrough", "growable", "diskMode", "descriptorFileNameExtensions" and "compatibilityMode", must stay exactly as they are, since they name the wire fields. The Optional attribute on the raw disk mapping's DescriptorFileNameExtensions stays too, as do the null defaults and the lack of setters. The "using VirtualInfrastructure;" line stays, because it is a separate namespace. The ArrayObject wrapper classes and the Growable bool properties do not reference Wellemex, so they need no edit.

The other files in this layer have to move in the same step, or the build breaks. The ethernet card, serial port and pipe backing, mouse device backing and CD-ROM options all need updating. So does the VM hardware option class, whose VirtualDeviceOptionArray and its IntOption and LongOption members are typed against the old namespaces. That class is declared in Wellemex.Vm, not Wellemex.Vm.Device, so it needs its own declaration changed too. Wherever Wellemex.Option itself is defined, that definition probably has to be renamed to Vmomi.Option as well. Any serializer or reflection code that looks up types by namespace-qualified name also needs a look. I'll search the project for any remaining "Wellemex" text, including strings, to catch stragglers.

For testing, the main check is that the solution compiles with no references to Wellemex left. A deserialization round trip over a VirtualDiskOption, for example one with a flat-file backing option filled in, should confirm that the FilteredAs mapping still fills DiskMode, Split and WriteThrough. It should also confirm that CapacityInKB stays null when the host sends no range. A reflection test should assert that VirtualDiskOption and its nested option classes resolve under Vmomi.Vm.Device, and that their option properties report Vmomi.Option types.